When auto-adding chip level-up materials with fewer candidates than slots, the candidates overwrite slots from the first one upwards and replace materials the player already put in. Auto add should only fill the empty slots, in order, and leave the player's existing picks alone.

Right now the else branch copies list_not_add into ChipLevelUpFrameArr at the same indices, so candidate i always lands in slot i. If the player already placed a chip in slot 0, it is replaced. That chip is dropped from the array, and its AddMaterial probably stays true even though it no longer sits in any slot. The comment on the loop even admits that it ignores what the slots held. I'll walk the slot array once and keep a separate index k into the candidate list. A candidate goes only into a null slot, and k moves on only after a placement. The loop stops when the slots run out or the candidates are used up, so no candidate is written past the array.

Compacting or rebuilding the array would be heavier and could reorder the player's choices. Filling in place keeps their positions. Candidates that find no empty slot keep AddMaterial false. I still need to check whether list_not_add is already filtered by the free slot count upstream. ChipAutoAddFlag still ends up false in this branch.

A test should pre-fill one middle slot, run auto add with fewer candidates than slots, and check four things: the pre-filled chip is untouched, the candidates fill the null slots in order, only placed candidates have AddMaterial set, and a full array stays unchanged.